On Android, the Bluetooth manager wrapper can fail while the class first initializes: the Java manager lookup runs before the handle to the Java BluetoothManager class exists. The posted UI-thread work also writes the shared manager reference whenever it happens to finish, even after the wait has given up. The wrapper should pick up the Java manager reliably and publish it only once the wait is over.

The static field bluetoothManager is declared with the initializer _getJavaObject, and that line sits above bluetoothManagerClass. Static initializers run in textual order, so when the getter runs during type initialization, bluetoothManagerClass is probably still null. The delegate posted through DoOnUiThread would then call CallStatic on a null reference. Declaring bluetoothManagerClass first fixes the ordering. I prefer that to lazily creating the class inside the getter, because it keeps both fields as they are.

The second problem is inside the getter. The posted delegate assigns the static bluetoothManager and reads the static bluetoothManagerClass directly. WaitForCompletionUsingSleep polls the completed flag for up to 2000 ms. If the wait times out, the UI thread can still write the field later, behind the caller's back. The code also calls setBtStateChangedListener through that shared field.

I will capture the class into a local before posting the work. The delegate will fill a local manager, and only the calling thread will store it into bluetoothManager after the wait returns. On a timeout the field stays null and the getter still returns null, as the existing comment says. A later access then retries. That probably calls getDefaultManager and registers a listener a second time, which is worth checking.

A test should pin down that first access during type initialization does not throw. It should also check that after a timeout the field is not set by the late delegate.